When the advanced options page is filled from saved profiling options, the black generation curve is not always kept. It depends on the black generation type and on what the page held before. The test should catch this so the curve shown matches the saved settings.

The page is populated by setting BlackGenerationCurve before BlackGenerationType. Changing the type probably resets or limits the curve choice, so a curve set first can be replaced when the type changes afterwards. I am swapping the two assignments so the type is set first and the curve after it. While in that area I also fix the amount calculation for eBlackGenerationType.None. It divides integers, so the result is truncated. Using 100.0 makes it floating-point division.

The test runs several cases against one viewer in sequence, so each case starts from the state the previous one left. The UCR case, mgAbsoluteColorimetric with mgBlackGenerationUCR, is last today. I am moving it to the front. The first case probably then has to switch the type away from the viewer's starting state, and the UCR-to-GCR step follows straight after. That is likely the transition where setting the curve before the type lost the curve. The test should still check that each case's expected mgBlackGeneration comes back.